In the Shtrikh PosCenter printer driver, the methods that send a marking code (FF67h) and a TLV tag (FF4Dh / FF0Ch) use misleading local names. The outgoing payload is built in a variable called "response", and the device's actual reply goes into variables named "result" or "res". Anyone tracing a protocol issue here can easily confuse what is sent with what comes back. Please make the naming in these two methods say plainly which data is the request and which is the reply. Behaviour and the bytes sent to the device must stay the same.

Both AddMarkingCode and the TLV method build an outgoing byte list and execute it through _llevel.Execute. The result goes to ShtrihHelper.ProcessResponse. In AddMarkingCode the list holding the length byte, the CP1251 marking code and the optional 0xFF flag for osuExist is named response, and the device reply is named result. In the TLV method the list holding the tag bytes, the ushort length and the value bytes is again response, and the reply is res. So the word "response" labels exactly the data that is not a response. A reader comparing the trace output against the protocol will be misled.

I'm keeping this to renaming only. In AddMarkingCode the payload list becomes command, because it is the body of the command, and the reply from Execute becomes response. In the TLV method the name command is already taken by the local holding the chosen EnumGlobalCommand (AddFreeTlv or AddTlv). Reusing it for the byte list would shadow or clash, so the payload becomes buffer and the reply becomes response. I considered extracting a shared helper for the "build, execute, process" pattern. That would widen the change beyond the naming complaint, so I'm leaving the structure alone.

Nothing functional may move. The order of bytes stays the same: length then code then optional 0xFF, and tag then length then value. The 250-byte guard on req is unchanged, and so is the choice between FF0Ch and FF4Dh on the free flag. The trace log lines don't reference these locals, so they need no edits. One existing quirk stays untouched: markingCode?.Length in the log suggests null is possible, yet the payload still calls markingCode.Length directly. That is outside a pure rename. Since these are method locals, no callers elsewhere need changes. I should still check that no other local named response or buffer already exists in either method's scope, because that would fail to compile.

A test should fix the exact bytes passed to Execute for both methods against a stub low-level transport. For AddMarkingCode, check with and without the trailing 0xFF. For TLV, check both the free and non-free variants, and that a value over 250 bytes still throws ArgumentException. It should also confirm that the stub's returned reply is what reaches ProcessResponse. That shows the rename didn't swap the request and the reply.